The user configuration area has no coverage for a user who has just been created, renamed, and then given a second role. We need a test that walks through that whole sequence. It should create a user under Radiologist, rename them, add them to Technologist, and then delete them from Technologist only. After each step it must check what was persisted: the saved name, the navigator's current node name, and the user's role list. Deleting from one role must keep the user in the other.

The existing tests in this class drive the configuration UI through helpers. Choose picks an area, NewUser fills the new-user form, SelectUser selects a user under a role node, Command runs a command id, and Saved and RolesOf read back what the login persisted. None of them chains a rename with a move into a second role and a delete from that role. That is where state can go stale. Once the name changes, the tree node and the saved record can drift apart, and a later delete might drop every role or the wrong one.

I'll write one new Fact in the same style. It creates "Nils Ek" with login "nek" under Radiologist. It navigates away to Technologist, then reselects the user by distinguished name and edits nameText to "Nils Berg". Navigating away again should commit the edit. I then assert that the saved users XML holds the new Name and that the navigator's CurrentNodeName is "Nils Berg" once the user is reselected.

The UI offers no helper for adding a role, so I need another way to move the user. Dragging the user onto the Technologist node is the only path in the UI. I'll invoke the navigator's non-public OnNodeMoveRequested by reflection with a MoveRequestedEventArgs. The user row comes from UserInfoData and the role row from UserRoleData. Reflection is brittle, but it exercises the real handler rather than poking at the data directly. The test should pin "Radiologist;Technologist" after the move and just "Radiologist" after LR_DELETE_USER under Technologist. The controller is closed in finally so a failure doesn't leak state.